The deathmatch and siege score screens each build their score TextTable by hand with the same ten reflective field assignments: font, font sizes, alignments, header texts. Only column positions, character sizes and row height differ. Keeping two copies in step is error-prone. Both screens should share one setup while looking exactly as they do now.

Right now DeathmatchLevel's score screen builder makes a "Table" child under the ScoreScreen object and adds a TextTable. It then uses Scenes.set to fill in columnX (0, 6, 8, 10, 12, 14) and six alignments, Left then Center for the rest. It sets an empty headerTexts array and the VERDANA font for header and contents, font size 40 for both, character sizes 0.06 and 0.05, and row height 0.5. SiegeLevel does the same with eight columns and sizes 0.04, 0.04, 0.4. I am moving this into a Prefabs helper that takes the parent, the column X array, the header and content character sizes, and the row height. It builds the alignment array from the column count, with the first entry left at its default and the rest set to Center. That default has to be TextAlignment.Left, and I need to check that it is.

I am not adding an alignments parameter, because both callers follow the same pattern of one left name column and centred stats. In siege, the Title text now goes onto screen.table.gameObject after the helper returns. It lands on the same object as before. A test should check that the deathmatch table keeps its six column positions, Left then five Center, sizes 0.06 and 0.05, and row height 0.5.